When report generation fails, the activity spinner stays on screen forever and blocks the app. Nothing is logged, so the failure can't be diagnosed. When storage permission is refused, the app still tries to open a PDF that was never written. The spinner should always close, failures should be logged, and no PDF should open when there is no report.

GenerateReportAndOpen is async void. It pushes a ModalActivityIndicator, awaits IReportService.GenerateReport, pops the popup and then calls IMethods.OpenPdf with whatever name comes back. If GenerateReport throws, the pop never runs, so the modal indicator is stranded. Because the method is async void, the exception also has nowhere to go. Separately, an empty filename probably means storage permission was refused and no report was written, and that empty name is still handed to OpenPdf. That contract is worth confirming in the report service.

I'll put the generation call in a try. On failure it logs ex.Message through SystemLog.Instance.Error with the method name, then returns. A finally does the PopAsync, so the popup closes on every path, and it closes before any PDF opens. I keep the pop in a finally rather than repeating it in each branch. After that comes a null-or-empty guard on filename before OpenPdf. This matches how the licence validation in AboutViewModel is being hardened. A test should cover three cases: GenerateReport throwing, where the popup is popped and OpenPdf is never called; an empty name, where the popup is popped and nothing opens; and success, where the pop happens before OpenPdf.